XML whose forbidden control-character references are written in lowercase hex or with a single digit (such as &#x1; or &#x0b;) is not handled the way &#x01; already is, so converting it to JSON probably fails. All such spellings should convert and appear as-is in the output.

Today CommonFuncs.Pattern only matches references with exactly two uppercase hex digits: a leading 0 followed by 0-8, B-C or E-F, or a leading 1 followed by something from the class 0-F. So &#x01; gets wrapped in CDATA before XElement.Parse, but &#x1; and &#x0b; slip past. They name the same forbidden characters, so the parser probably still rejects them. Spelling should not matter: I want the leading zero optional and both letter cases accepted in each digit class, while tab, LF and CR (9, A, D) stay excluded.

I keep the regex approach and only widen the character classes, since the CDATA wrapping already does the right thing once a reference is matched. I also spell out the second digit range for references starting with 1 as 0-9, A-F and a-f, instead of the looser 0-F range. The doc comment should say that either case and one or two digits are covered. The test should feed one single-digit reference and one lowercase reference through XmlStringToJson and check that both come out verbatim, as in {"Note":"a&#x1;b&#x0b;c"}.